The verification history Engine wizard step crashes while it is being built if the shared data has no OfficeEventVerificationDetail. Opening the wizard without that detail should instead show the step with an empty verification list. The other Deck and Engine steps that read their detail from shared data should behave the same way.

The constructor of VerificationHistoryEngineWizardStepViewModel passes sharedData.OfficeEventVerificationDetail.Entity.DigitalVerificationAttributeDetail straight to InitailizeVerificationAttributeList. A null detail therefore throws during construction, and the doc comment says so. The sibling steps follow the same pattern: the Deck history step reads OfficeEventVerificationDetail, and the office Deck and Engine steps read VerificationApprovalDetail. I don't want callers to guard before building each step, so I'll use the null-conditional operator on the detail in all four. A missing detail then short-circuits the whole chain and passes null. I also need to update each comment so it no longer claims the detail must be non-null.

Some edge cases stay as they are. A non-null detail whose Entity is null still throws, and so does a null sharedData or SharedData. I still need to check that InitailizeVerificationAttributeList accepts null and leaves the list empty. One comment says the list stays null instead, so the two must be reconciled. A test should build each step with a null detail and assert that construction doesn't throw and the list comes out empty.